The SOAP fault XML we generate from exceptions is malformed in several ways. When an exception has no TargetSite, generation crashes with a null reference instead of producing a fault. Fault codes that aren't one of the known namespace URIs come out doubled around a colon, so "12" turns into "12:12". Any non-null detail text is written loose inside Fault rather than inside a detail element. Clients parsing these faults need a well-formed, predictable structure.

The exception overload passes exception.TargetSite.ToString() as the detail. TargetSite can be null, for example for an exception that was constructed but never thrown, and that case throws before any XML exists. A null-conditional call fixes it, and the resulting null detail already has meaning downstream as an empty detail element. Next, the faultcode switch prefixes codes that match a declared namespace URI. Its default branch builds faultcode + ":" + faultcode, which is nonsense: a code like "12" becomes "12:12". The comment even describes this behaviour as deliberate. I'm writing the code through unchanged in the default case and updating the comment to match. The HResult decimal codes the exception overload produces take this path, so they are the main beneficiaries.

For detail, the current code writes escaped text directly under Fault when detail is non-null and opens a detail element only for null. I'm going to always open detail, write the text inside it when present, and close it. That replaces the two branches with one unconditional pair. I could have wrapped only the non-null branch and left the else alone, but the unconditional form is simpler and produces identical output for null. Tests should pin down four things: an exception with a null TargetSite yields a fault with an empty detail element, a plain code like "12" is emitted as-is, text containing markup characters appears escaped inside detail, and null detail gives an empty detail element. Other callers that relied on the old layout probably need a look.